Localized strings in the tree code are looked up through a file-level alias to the language handler's text class. That alias probably no longer resolves since the language handler moved under ApplicationLogic's Application. The file should build again. The missing-result-data warnings, including the frozen-step note, must still show the same localized messages.

Right now the file reaches the localized text through `_Alt`, an alias for `Application.LanguageHandler.AllText`. Three places use it. One is the note formatted from `T1_ResultDataMissing` with the node's `DisplayName`. Another is the detail that starts with `T_ResultDataMissingChain` and is followed by the tree. The third is the frozen suffix `T_ResultDataMissingFrozen`, appended when `appNode.App.IsFrozen`. A using alias at file scope resolves from the global namespace, not from the enclosing namespace. So it probably points at a top-level `Application` namespace that no longer holds the language handler. The other files touched here drop `using Application;` and `using Application.LanguageHandler;`, and one adds `using static ApplicationLogic.Application`.

I'll drop the alias and write `Application.LanguageHandler.AllText` inline at each use. Inside `namespace ApplicationLogic.Tree`, that name should bind through `ApplicationLogic` first. This matches how the sibling tree files and the new root node refer to it. I could instead retarget the alias with a fully qualified path, but the inline form keeps the files consistent. I still need to check that no member or type named `Application` in this class shadows the lookup. A test should pin down that the missing-data exception's message contains the node name, that the detail holds the chain text plus the tree, and that frozen apps get the extra note.